When a tab definition list contains several follow-up entries in a row (each starting with "+"), every one of them gets linked to the last extra-tab menu item. Each later one overwrites the link before it, so only the last follow-up in a run is kept. Each follow-up should instead follow the definition directly before it, so chains of three or more work.

In the loop over tabDefinities(bestandstype), a definition with ">" registers its soort in extraSoorten. If it starts with "+", the code sets volgers for the Tag of the last entry in mnuExtraTab.DropDownItems. Only non-"+" definitions add a menu item, so for A, +B, +C both B and C are keyed to A, and C overwrites B. Nothing ever records B → C. A leading "+" with an empty menu would also index at Count - 1 = -1 and probably throw.

I will keep a local vorigeSoort that I update after every ">" definition, whether it is a "+" or not, and key volgers on it. Reading the menu tag cannot express a chain. Plain "=" definitions do not update vorigeSoort, so a follow-up after one of them still links to the last ">" soort. A leading "+" now stores under "" instead of failing. I will also break the single-line If into a block so it reads more clearly. A test should check that A, +B, +C gives volgers(A)=B and volgers(B)=C, and that only A gets a menu item.